The example program prints every localized string by repeating a separate console write for each resource. That makes the list tedious to read and extend. When a new string is added to the resources, it is easy to forget to print it. I want the strings kept together as one list and printed uniformly. The output should stay exactly the same, one string per line in the current order.

At the moment Main optionally sets Resources.Culture from the first command-line argument. It then makes thirteen back-to-back Console.WriteLine calls, one per resource: MainMenuFileName through MainMenuAboutName, the five ListViewHeader entries, and Online. After that it prints the FileIcon and FolderIcon sizes and saves Settings.Default. The repetition is the only problem. Every new resource needs another nearly identical call, and the actual list of strings is buried in the boilerplate.

I'll gather the thirteen resource properties into a local string array in the same order and print each element in a foreach. I considered reflecting over the Resources class to pick up every string property automatically. I'm rejecting that because it would change the order, could pull in strings the example doesn't mean to show, and would hide which resources the demo exercises. The icon lines are not plain strings, since they print a label plus Size, so they stay as they are. A trailing comma in the initializer keeps later additions tidy.

The culture assignment still runs before the array is built, so the values are read under the chosen culture just as before. A null resource would print an empty line in both versions. A test should check that output is identical line for line under the default culture and under a culture passed in args[0].